Re-importing an Ovinet sheet does not recognise animals already in the herd when their national number ends in leading zeros, e.g. ES012345600001, held as brand "1". Those animals should match their existing brand rather than be treated as new, so repeated imports keep the herd consistent.

The Spanish importers build candidate brands from the last five characters of the tag or national number. The first candidate is that plain five-character string, followed by the letter-prefixed variants from A up to before Z. ES012345600001 therefore yields "00001", but the herd stores that animal as brand "1", so a second import never finds it. I will strip leading zeros from the plain candidate only, using TrimStart('0') in every place that builds this list: the Ovinet importer, the sibling importers, and the NYD lookup list. The lettered variants keep the full five digits, because they are a different form. A number shorter than five characters still throws, as the existing comments say.

The test imports Ovinet.xlsx twice into one herd, choosing the sheet each time, and asserts that the brands are exactly "1" and "78901". That shows no duplicate animal appears and that the zero-padded tag resolves to brand 1.